Choosing "Center XY" from the Layout menu centers the selection in two separate steps, horizontal then vertical, instead of in one combined operation. It should act as a single center-both action, so it behaves and undoes as one step, consistent with the other layout commands.

Right now the menu dispatcher handles menuLayoutCenterXY inline by calling OnLayoutCenterX and then OnLayoutCenterY. Every other layout entry maps to exactly one handler. These two handlers probably each do their own edit and refresh, and maybe record their own undo entry. If so, "center both" is two operations: undo reverts only half of it, and there may be a redundant redraw between the steps. I plan a dedicated OnLayoutCenterXY handler and route the menu to it. Keeping the two-call form and trying to batch it at the call site would spread the undo and refresh handling into the dispatcher.

Elsewhere, the new handler has to be written next to the existing center handlers. I also need to check whether a toolbar button or keyboard shortcut triggers the same action through another path. Edge cases are an empty selection and elements that are already centered; both should do nothing quietly. A test should check that center-XY moves the selection on both axes and that a single undo restores the original positions on both axes.